The Igla device control form touches its controls from a background thread. When the refresh timer polls the agent for a command result, the code that appends the answer to the result box and stops the waiting runs inside the background task, so a cross-thread check that is switched on throws. The error path behaves the same way. The form also leaks GDI objects: every owner-drawn command item that needs a bold font allocates one and never frees it, and the parameter input dialog is never disposed. All UI updates should happen on the form's thread, and these resources should be released.

Right now the refresh handler turns off tmrRefresh, awaits a Task.Run, and inside that lambda calls agentClient.ReadTextFile on cmdResultPath. On success it calls AppendResult and StopWaitingResult straight from the worker thread. For any exception other than FileNotFoundException it does the same with the error text. Those calls touch WinForms controls off the UI thread. It may seem to work with the cross-thread check off, but a test that sets Control.CheckForIllegalCrossThreadCalls to true will throw.

The fix is to have the background task only read. I will declare result and errMsg before the await and have the lambda return the bool from ReadTextFile. The catch for a general exception stores ex.Message in errMsg, the missing-file catch stays silent, and both paths fall through to return false. After the await, which resumes on the form's synchronization context, I branch: if received, append "Получен результат от устройства:" with the lines and stop waiting. Otherwise, if errMsg is set, append the error and stop waiting. The existing check of isWaiting before re-enabling the timer stays, and its comment should now say that the result, an error, or a break pressed during the read can clear it. I prefer this over wrapping the calls in Invoke inside the lambda. It keeps the worker free of UI knowledge and avoids marshalling back and forth. The captured variables are safe because the await orders the writes before the reads. A ref on cmdResultFileAge inside the lambda is a field, so it is fine.

Two smaller leaks go too. In the DrawItem handler the font is either e.Font or a bold one made for the item. After DrawString I dispose it only when it is not e.Font, so the shared font is never freed. FrmParamVal in the send handler gets a using declaration so the dialog is disposed after ShowDialog and after the command is built from it.

The test should enable CheckForIllegalCrossThreadCalls and drive the form through sending a command and receiving its result. It should pin down that no cross-thread exception occurs and that the result appears in the output.